There is no way to check that the card-login window reports the vendor DLL's architecture correctly. Detection only looks in the program directory, so no test can try x86, x64, Arm64, unknown or non-PE files without touching the real install location.

Right now `Detect()` builds its path from `AppContext.BaseDirectory` and `FileName`. If no file exists there, it returns a `CardDllInfo` with `Unknown` and `Exists` false. Otherwise it passes that fixed path to `ReadArchitecture`. Because the location is fixed, a test would have to drop a fake DLL next to the test binaries. That would also break the other test, which relies on the DLL being absent so that `Detect().CallModeText` reads "不可用".

I'll move the body into an internal overload that takes the path. The public parameterless `Detect()` will just delegate with the same combined path, so the window's behaviour stays the same. I'm choosing this over a configurable directory or a static setting because it adds no shared state, and the tests may run in parallel. The test project needs access to internals, which probably means an `InternalsVisibleTo` entry that I still need to check. The test writes a minimal PE image into a temp data folder and covers several cases. Machine values 0x014C, 0x8664 and 0xAA64 should map to X86, X64 and Arm64. Any other value, or a plain text file, should give `Unknown`. For the file with the unknown Machine value, `Exists` should be true and `Usable` false.